If the logging dialog is closed with Enter or Escape while the name text box has focus, the host's keyboard shortcuts stay disabled after the dialog is gone. Shortcuts should be turned back on whenever the dialog closes, so the main window's keys keep working.

When tbName gets focus, the code selects its text and calls DeactivateShortcut on the IMatrix found from m_Parent, so typed keys reach the field. Only tbName_Leave turns the shortcuts back on. Closing the form with Enter or Escape while the text box is focused probably does not raise Leave, so ActivateShortcut is never called and the host is left with shortcuts off. I will re-enable them in the closing handler, inside its existing try, after the block that may set e.Cancel.

The guard needs two checks. If e.Cancel is true the dialog stays open and the field keeps focus, so shortcuts must stay off. If tbName is not focused, Leave has already restored them, so calling ActivateShortcut again would be redundant. Checking tbName.Focused also keeps Leave and the closing handler from both firing for one focus session. I will update the focus comment so it names the closing path too. A test should cover closing with Enter and with Escape from the field, a cancelled close, and a close after focus has left the field.